The DeviceManager tests repeat the same setup and polling code in several places. One test file has its own private helper for a tag that sends text through the UDP listener device, and another test builds the same tag inline by hand. Several tests also have hand-written stopwatch wait loops. One shared way to seed a UDP tag is wanted, so every test builds it the same way, with less duplicated setup.

AutomationTests has a private AddUdpTag. It finds the "UDP listener" device for the instance, adds an enabled DeviceTag, and writes one detail (ID_DETAIL 1) made of Enabled, ID_DEVICE and Udp_Command. It then returns the tag's ID, which the trigger tests cast to uint for TagToExecute. TagTests.Tag already does almost the same thing, appending ("Enabled", "1") to each detail set. It only lacks a return value, and the table-update test already calls it inline with the UDP device lookup spelled out. So I make Tag return tag.ID and add an internal AddUdpTag on TagTests that delegates to it. AutomationTests and the table-update test then call TagTests.AddUdpTag. I build on Tag rather than promoting the AutomationTests copy, so there is only one insertion path.

There are two small differences to accept. The DESCRIPTION becomes "Tag " + id instead of the bare id. The Enabled key now comes last in the detail rather than first. Automation entries point at tags by ID_UNIVERSAL or row id, so the description probably doesn't matter, but that is worth a check. System.Threading and System.Diagnostics fall out of the usings here, and System.Threading falls out in AutomationTests. The wait loops elsewhere move to StartedProgram.Until in the same pass. Tests should confirm the schedule and trigger cases still fire their UDP text exactly once.